"Kopiuj z poprzedniej umowy" for a new employment contract (e.g. T/2) copies the wrong entry. It picks up the contract's own U/A record dated on its start day instead of the last U/A record before that day, such as T/1's annex. The copy should come from the previous contract's state.

DajObiektOstatniPrzedDataDla_PodstDodat_NrEwid_TylkoUA picks the latest KPKHP row of type 'U' or 'A' with DataZmiany<=@2. It only considers employment contracts (TypUmowy='1') whose NrUmowy matches the given podstawowa/dodatkowa flag. When the caller passes the start date of the new contract, that contract's own 'U' row is on exactly that date. The inclusive bound lets it win the descending order. So the "previous" record is the new contract itself, which defeats the purpose of the name and of the copy feature. The fix is to make the bound strict, DataZmiany<@2, and to update the summary to say "przed datą" instead of "do daty włącznie". I am not adding an exclusion by NrUmowy, because the method is defined by date and a strict bound matches its name.

Callers that relied on the inclusive behaviour still need a look before I change it. A change recorded on the same day for another contract would now also be skipped, which seems right for "before". A test should cover person 900311 with T/1 and its annex on 2024-03-01 and T/2 starting 2024-07-01, and check that asking with 2024-07-01 returns T/1 2024-03-01.